CRUDListView no longer compiles. Its imports treat the shared Types holder as a namespace, but it is now a class whose nested enums have to be imported another way. Several other imported namespaces are no longer needed. The list view needs to build again.

The file brings in SELTARIX.Components.Classes.Types with an ordinary using directive. Types is now a class with nested types such as CRUDMode, so that directive no longer resolves. I could qualify every use as Types.CRUDMode and so on, but switching to using static brings the nested types into scope unchanged. That matches what the sibling components are doing and keeps the body untouched. SELTARIX.Library.Config, SELTARIX.Library.Optimize, SELTARIX.Components.Utils and SELTARIX.Library.Security look unused here, so I drop them. I still need to confirm nothing in the body depends on them.

Some members are being renamed alongside this. DataDirection.From becomes FromListItem, and UpdateDirection.DataSourceToControl becomes Read. I need to look for any use of the old names in this file. There is also a new TextBox in SELTARIX.Components.Components that would shadow the WinForms one inside this namespace, so any bare TextBox here needs checking. The main check is that the project builds and the list view still opens and edits rows.